The sound chunk constructors in this reader (SoundNamesChunk, SoundPermutationsChunk, SoundChoicesChunk and SoundRawType1DataChunk) each take the shared reader as a ref parameter named BR. The first thing each one does is copy it into a local named metaBR. The extra alias adds nothing and makes readers wonder whether a separate reader is involved. This is a behaviour-neutral cleanup: the constructors should read from the parameter directly, under one consistent name, with parsing results unchanged. It fits the wider tidy-up of redundant idioms across the hard-coded layout readers.

Right now each of the four sound chunk constructors receives a ref System.IO.BinaryReader called BR. It immediately declares var metaBR = BR and then does all its work through metaBR: it seeks BaseStream.Position to chunkoffset and reads fields such as the Name string index, Unknown, Index and the raw data location. BinaryReader is a reference type, so metaBR and BR point to the same object. Seeking through one moves the other, which the existing comment about the shared reader's position relies on. The alias is pure noise.

The cleanest fix is to name the parameter metaBR and drop the local. That leaves every body line unchanged, so nothing can drift. Keeping BR and renaming each use would touch many more lines for the same result. Changing a parameter name in C# breaks only named-argument callers. I should still check whether any call site passes BR: by name, though these are probably called positionally with ref. The ref modifier and the parameter order stay as they are, so positional callers compile unchanged.

No behaviour changes. The reader is shared, so the stream position after each constructor is still past that entry. A regression test would parse a known map's sound tag before and after and assert that the names, permutation counts, choice indices and raw chunk offsets and sizes are identical. The related edits elsewhere, such as casting Position directly to int instead of parsing its string form, and simpler loop bounds, are separate cleanups in the same spirit.